The cleanup code that deletes temporary files (job XML files, per-page XML files, intermediate PDFs for merging, and parameter files) goes through the `My.Computer.FileSystem` wrapper in several places. We want these deletions to call the underlying Visual Basic file system API directly instead. The deletions must behave exactly as they do now: the same files removed, the same dialog and recycle-bin settings, and the same error handling. The codebase should also be consistent in how it deletes files.

In this module, `mMain`, three spots delete files. One removes the job XML at `strXMLPath` after the metadata folder is cleaned up. One removes each `strXMLPageFile` once it has been processed. One loops over `strFilesToMerge` and removes the inputs after merging. Each call goes through `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. The loop and the job XML deletion sit under `On Error Resume Next` followed by `Err.Clear()`. `My.Computer.FileSystem` is a thin wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`. Calling that type directly is the plain route, and it does not depend on the generated `My` infrastructure.

I'm switching each call to `FileIO.FileSystem.DeleteFile` and leaving the arguments exactly as they are. Sibling modules get the same treatment, including one that passes `RecycleOption.SendToRecycleBin`, which stays untouched. I'm not rewriting these calls to `System.IO.File.Delete`. That method has no dialog or recycle-bin options, so the behaviour could drift.

The other `My.Computer.FileSystem` calls, such as `FileExists`, are left alone for now. The change only covers deletions. The unqualified `FileIO` prefix needs to resolve to `Microsoft.VisualBasic.FileIO` through the project imports. The other files already rely on that for the enum arguments, but it still needs a check here. A test should confirm that each temporary file is still deleted permanently. It should also confirm that a missing or locked file under `On Error Resume Next` is still silently skipped.